A never-saved offer loads with a price of -1. That value is then persisted, so the offer can show up or be sold at a nonsense price instead of the price set in the inspector. Also, when choosing a time-limited slot, whether an unsaved slot counts as bought depends on whichever slot was checked before it. A never-saved offer should keep its configured price, and a never-saved slot should count as not bought.

In Load, endLimit is read with the current field as its fallback, but price falls back to a hard -1. So the first time an offer loads, its inspector price is thrown away. The test expects a never-saved card-limited offer such as StarterOffer to end up storing its inspector price (0 when none is set), so that value does get written back. With -1, that would be the bogus price that sticks. I'll give price its current value as the fallback, the same way endLimit, alreadyBought and timeLimitedType already work. Hard-coding some other default would again ignore what the designer configured.

The slot loop over the three TimeLimitedOffer slots reads "_alreadyBought" with alreadyBought itself as the fallback. That field is overwritten on each pass. A slot with nothing saved therefore inherits the result of the previous slot, or of the field's starting value. A bought slot 0 could hide an unsaved slot 1 from numbers. The fallback there should be a plain false, since an offer nobody has saved cannot have been bought. Load re-reads the chosen slot anyway, so nothing else depends on the leftover value. The test should pin down that the saved StarterOffer_Price is 0 rather than -1, using a fallback of -2 so a missing key is told apart from a stored value.